The map overlay no longer builds against the current FM_Library. Its priority and user-object type enumerations now use new member names. The old names, such as ppTheTop and OT_CHECK_POINT, no longer exist. The overlay still needs to colour features by priority and draw only check-point objects. Without this, the map layer cannot compile or render. The visible behaviour should stay the same under the new names.

This drawing code maps fmPriorityEnum values to colours. The top priority gets red, then orange, yellow, DodgerBlue and green, and any other priority keeps the default red. For user objects, it skips point, area and text types and draws only check points. The library renamed both enums. Priorities are now P_Critical, P_Serious, P_UnSerious, P_Information and P_Normal, plus P_NotConnect, which other overlay code uses for vehicle status. UserObjectType now has UO_Unknown, UO_Polygon, UO_Line and UO_Point. I'll map by meaning rather than by old position. Critical stays red, serious orange, unserious yellow, information blue and normal green. That matches the icon colours the vehicle overlay uses for the same statuses. P_NotConnect has no case here, so it falls through to red. I should confirm that is acceptable.

The object-type mapping is less certain. OT_CHECK_POINT probably corresponds to UO_Point, since the loop walks a point list. The old skip cases, point, area and text, map onto UO_Unknown, UO_Polygon and UO_Line. Those are not the same kinds of object, so I need to check the library to confirm nothing else should be drawn. Sibling overlay files need the same renames. A test should check the colour for each priority, including one with no case, and that only UO_Point objects are drawn.